Two forms each carry their own private copy of the code that fills the hatch-pattern combo box from HatchStyleSelect.csv. One copy even says in its comment that it matches F612_LegendDetail. The copies are written differently, so any change to the CSV format, encoding or filtering has to be made twice and kept in step by hand. I want one shared way to load the hatch list that both forms use, with the same result as now. Only rows whose third field is "1" are listed, the pattern name is displayed, the id is the value, and the combo stays empty if the CSV is missing.

In this form, FillCbxHatch clears cbxHatch.DataSource and looks for HatchStyleSelect.csv under Application.StartupPath. If the file is missing it returns. Otherwise it reads the file with TextFieldParser in Encoding.Default, adds a row of (fields[0], fields[1]) to a DataTable whenever fields[2] is "1", and binds the table with DisplayMember "HName" and ValueMember "Id". Any exception is swallowed. The legend-detail form has its own FillCbxHatch that does the same thing in a different style: it adds an empty row and fills it by a counter i. The two agree only because someone keeps them in sync.

I'm moving the logic into a public static method on the CC helper class, CC.FillCbxHatch(ComboBox), next to the other combo fillers there. It takes the combo as a parameter instead of reaching for a field. That beats keeping a private copy per form or making one form call into the other. The shared body is the legend-detail version with cbxHatch replaced by the parameter. Its result matches this form's version: same filter, same columns, same binding, and the same silent return on a missing file. Both call sites here change over. One is the refresh path, which remembers cbxHatch.Text, reloads with _event off and reselects the name. The other is the load path, which runs before _paintIn is applied. The legend-detail form switches over too, still inside its _cbxHatchEvent guard.

With the private method gone, this file no longer needs System.Data, System.IO, System.Text or Microsoft.VisualBasic.FileIO, so those usings go. The shared method uses fully qualified names for most types but writes Encoding.Default unqualified, so I still need to check that CC's file imports System.Text. A test should pin down that only third-field "1" rows appear in CSV order, that the display and value columns are right, and that a missing file leaves the combo unbound.